The image list control's designer code does not compile. It still creates its slider and two buttons, and wires the slider's ValueChanged handler, through the old Elreno.Spezi.Controls.Frame namespace, but the Galroza controls are now declared directly in Elreno.Spezi.Controls. The image list control should build and behave as before against the controls' current home.

In InitializeComponent, the image list control builds galrozaSlider1, galrozaButton1 and galrozaButton2 with fully qualified Elreno.Spezi.Controls.Frame type names. It also hooks galrozaSlider1.ValueChanged through Elreno.Spezi.Controls.Frame.GalrozaVariableValueBase.ValueChangedHandler. The Galroza controls now live in Elreno.Spezi.Controls; new partial classes such as GalrozaProgressBar, GalrozaTimeShift and GalrozaMiniScrollListBox are declared there. So these designer references no longer resolve.

A using alias or a stub Frame namespace would hide the mismatch and leave two names for one type. The cleaner fix is to rewrite the four qualified names to the Elreno.Spezi.Controls prefix and leave everything else alone: the constructors still take this.components, and the handler target is still galrozaSlider1_ValueChanged. The field declarations probably carry the same Frame qualification lower in the file, so they need a look too, along with any other designer files that use the Galroza types. Other files are already being moved to Spezi namespaces, and there are new empty namespace declarations so that unused imports resolve. A test should confirm that the control builds, that dragging the slider still raises ValueChanged into galrozaSlider1_ValueChanged, and that the designer still opens the form.